The waypoint arrows draw in the wrong place whenever the arrow prefab keeps its mesh in a child object rather than on the root, which is how a real model is usually set up. When the reset path runs, the model jumps to the world origin instead of staying with its arrow at the car. The arrows should appear at the car whatever the prefab's hierarchy, and the tests should catch this.

When an arrow's model is not being lerped toward a target, WaypointArrow resets the model renderer's transform to world position Vector3.zero and world identity rotation. If the renderer sits on the arrow's root, that moves the whole arrow. If it sits on a child, only the mesh is sent to the world origin, away from its parent. The test fixture in Arrows() hides this. It places the MeshRenderer directly on ArrowPrefab and leaves the car at the origin, so "world zero" and "at the car" are the same point. I am changing the reset to localPosition and localRotation so the model falls back onto its parent, which is probably already placed at the car. I could instead write the vehicle's position into the model, but that would duplicate what the parent transform already does and would break again if the parent moves.

In the fixture I lift the car to (0, 5, 0) and nest a "Model" child with the renderer under the prefab. The Model helper then has to use GetComponentInChildren, since the renderer is no longer on the arrow root. The existing forward checks should still hold. A new assertion after the first 80 frames should pin the first arrow's model near (0, 5, 0), so it is drawn at the car rather than at the origin.